The ElbeZa app configuration sets a ticketing customizer but does not enable ticket sales. Users cannot buy or view tickets in the app and have no sidebar entry for ticketing. The app should offer ticketing through the Evletro ticketing service at the app's server, using the "elbeza" VU system.

Right now the config sets Ticketing_Customizer to a TELVILIATicketingCustomizer and enables the lines section. It never declares a ticketing backend or any backend configuration, so the customizer probably has nothing to act on. The sidebar lists trips, interactive map, disruptions, lines, network plans and settings, with nothing for tickets. I'll set Ticketing_Backends to the single "EvletroTicketing" backend. I'll also supply an EvletroTicketingConfiguration whose base URL is built from the same server variable the map config uses, with "/ticketing" appended, and whose VU system is "elbeza".

I'll keep the customizer as it is. I'll add an EvletroTicketingSidebarEntry after disruptions so ticketing sits with the other primary features. I still need to check that the backend name string matches the key the ticketing framework looks up, and that the customizer works with the Evletro backend. A test should confirm that the backend resolves from the config, that the base URL points at the server's ticketing path, and that the sidebar entry appears in the expected position.